The `/solsatix` start switch of TalviLix has no test. I want one that starts the installed program with `/solsatix about` and checks that the about box mentions SolsaTix.cz.

Today's test helpers cannot carry such a run to its end. After the box is answered, the player's main window stays open, so the program never exits and the run times out. The helpers also take any window with a matching title on the display, including ones that other tests left open.

The new test needs the installed database in place, the same way the update hand-off test already sets it up.

Right now `RunWithDialogs` starts the exe under mono and polls `xdotool` for windows titled `boxTitle`. It copies each unanswered box's text, presses Return in it, and loops until the process exits or `timeoutSeconds` passes. Its `answered` set starts empty. `CloseWindow(title)` sends WM_DELETE_WINDOW to the first window whose name matches `^title$`, whatever that window is. With `/solsatix about`, the about box comes first and the `izyPlayer (beta)` main window then stays up. Nothing ever closes it, so the run only ends by the `TimeoutException`.

The obvious fix is to close the main window once a box has been answered. I can't simply call `CloseWindow` for that, though. The tests share one X display, and windows with the same titles are probably already open from other tests or the player fixture. The "first match" could be one of those, so closing it would break another test and leave our program running. The same problem affects boxes: a `TalviLix` box left over from elsewhere would be read as ours.

So I take a snapshot of the matching windows before the process starts and ignore everything in it. For boxes, I seed `answered` with the ids that already exist. For the main window, `CloseWindow` gains a parameter for the ids that were already there and picks the first match outside that list.

Because the search appears twice, I pull it into one helper that returns the window ids for a title regex. `RunWithDialogs` gets an optional `closeAfterBoxes` title. Once at least one box text has been collected, each poll tries to close the first new window with that title. Trying on every poll covers the main window appearing only after the box is gone, since `CloseWindow` just returns False when there is nothing to close. A window that has been sent the close message may still be listed for a moment and get a second WM_DELETE_WINDOW, which I expect to be harmless. I considered killing the process after the box instead, but then the run would never show that the program exits cleanly.

The title is spliced into a regex, so callers keep escaping the parentheses, as in `izyPlayer \(beta\)`. The snapshot has to be taken before `Process.Start`, or our own window could land in it. When `closeAfterBoxes` is Nothing, the snapshot stays Nothing and is never used, because the close step is guarded by the same check.

Other code has to follow. `UpdateHandOffTests` calls `CloseWindow` and must now take its own snapshot before starting the player and pass it in. That test also builds the installed database at the CommonApplicationData path from `solsatix.sql` via sqlite3 when it is missing. The new test needs the same setup, so I move that block into a shared sub that both tests call.

The new test in `StartTests` runs `TalviLix.exe` with `/solsatix about`, box title `TalviLix`, a 90-second limit, and a fresh HOME. It closes `izyPlayer \(beta\)` after the box. It should pin two things: the first box text contains "SolsaTix.cz", and the run finishes on its own rather than hitting the timeout.